The environment manager and several sibling classes are cluttered with noise. Every prefab or material instantiation carries a redundant cast or `as` conversion. The "no ambient loop" sound id is spelled as a bare `-1` in several places. One vector is computed through a throwaway local that is used once, and a swap uses a variable named `temp`. The result is harder to read and easy to get out of step. I want this cleaned up with no change in behaviour. Instantiation should read cleanly, the invalid sound id should be one shared named value, and the locals should say what they hold.

Right now the environment manager's constructor sets up the environment parameters, the optional sun flare, the skydome, the cloned skydome materials and each satellite through `GameObject.Instantiate` or `Object.Instantiate`. Every one of those results gets an explicit `(GameObject)` or `(Material)` cast. The sources are typed fields such as `EnvironmentParameters`, `SunFlare`, `PrefabSkydome`, `Materials.Skydome`, `MaterialSkydomeClose` and `Satellites[i].Prefab`. If they are declared as `GameObject` or `Material`, the generic `Instantiate<T>` overload already returns that type. That makes the casts dead weight, and I probably need to confirm each field's declared type before dropping its cast. If a field is typed as plain `Object`, removing the cast would not compile, so the compiler tells me at once whether I was wrong.

The ambient sound logic uses `-1` as "nothing playing". `mAmbientSoundId` starts there. `updateAmbientSound` starts a loop only when the id equals it. `refreshAmbientSound` fades the current loop and resets the id to it, so the next update picks a new loop. Sandstorm wins over solar flare, and solar flare wins over the plain ambient loop. The same sentinel appears in the selectable's `stopSound(ref int soundId)`. It is an unnamed convention shared with whatever `AudioPlayer.playLoop` hands back. I'll route all of these through one named constant, `AudioSlot.InvalidId`. I'll check that it is `-1`, so the comparisons and resets behave exactly as they do today. Otherwise a fresh manager would treat a real id as "playing" or the reverse. Since these are equality checks, only the value matters. I'll leave the doc comment that says "-1 means no ambient loop" as it is, because it still states the value accurately.

Two smaller readability points sit in the same file. The render-parameter swap at the end of the update uses `temp`. Renaming it to `previousParameters` says what it holds without changing the three-step swap. In the scattering computation, `maxScatteringVector` exists only to be normalized and negated. The min case right below already writes the same thing inline as `-(q * Vector3.forward).normalized`. Making max match min removes the asymmetry. Operator precedence is the same because I wrap the product in parentheses before `.normalized`.

I prefer this narrow, mechanical approach to a larger restructure of the constructor or the ambient-sound state machine. The goal is readability with zero behavioural risk. I am not changing the order of instantiation, the material cloning, or the explicit copy of `mainTextureScale` from the source material. That copy stays as it is, as the existing comment describes. I am not turning the sound id into a nullable or a wrapper type either. That would ripple into every caller of `playLoop` and `fadeSound`.

The same cleanup applies to neighbouring files, so the codebase stays consistent. The backdrop generator's `as GameObject` and `as Material`, the sandstorm particles, the colony ship model, the particle manager, the title scene and the mesh clone helper all get the same treatment. The vague names in the backdrop loop become `parent` and `backdrop`. The sandstorm's literal message flags and its 300-second warning threshold move to named constants. Those constants must keep their current values.

There is little to unit-test here. What matters is that things stay the same. A fresh environment manager should report no ambient loop. After `refreshAmbientSound`, a new loop is chosen with sandstorm priority intact. The skydome material should still be a distinct clone with the source's texture scale. The scattering directions should match before and after for the same sun angle. A play-through that starts a sandstorm and lets it end should give the same ambient transitions.